In StingrayRetainListView, the private vertical LinearLayout that holds the rows and separators is called `retainListView`, and the method that creates it is called `CreateRetainListView`. The component itself is StingrayRetainListView, so anyone reading AddItem, RemoveAllItems or Dispose can easily think the field is the list view or some second list. Nearby comments already call it "the row container." I want the field and its setup method named for what they hold, so the code reads clearly. Nothing visible should change: rows, separators, clipping and disposal must keep working as they do now.

The class extends some container base type. Each of its four constructors calls a private setup method. That method builds a vertical LinearLayout, turns off child clipping so scaled content is not cut off, and adds the layout to itself with MatchParent width and WrapContent height. AddItem puts a row into this inner layout and also records it in `viewList`. The separator path adds a divider view sized from `DividerHeight` in dip. RemoveAllItems calls RemoveAllViews on the inner layout and then disposes the tracked rows. The dispose path disposes the inner layout along with the observer and adapter.

The only problem is the name. Calling the child `retainListView` inside a class named StingrayRetainListView suggests a nested copy of the list. It is really just a holder for rows and separators. The comment in CreateRetainListView already says "row container," so I am renaming the field to `rowContainer` and the method to `CreateRowContainer` to match. I thought about `contentLayout` or `innerLayout`. They are accurate but vague, and the existing comments already use "row." I am leaving out wider changes such as having `viewList` also track separators. That would change disposal behavior, and this task is about naming only.

Both names are private. That makes the rename local to this file, unless something reaches them by reflection, which is probably not the case but is worth a quick search. Every reference has to move together: the four constructors, AddItem, the separator method, RemoveAllItems, CreateRowContainer itself, and the Dispose branch. The comment in AddItem about rows being tracked but separators only being detached still reads correctly after the rename, so I keep it unchanged. The SetClipChildren(false) call and the layout parameters stay exactly as they are.

No behavior changes, so a compile is the main check. If there is a UI or instrumentation test, it should confirm a few things. Adding items and separators should produce the expected number of children in the inner layout. RemoveAllItems should leave it empty and dispose the rows. Disposing the view should not throw, even after RemoveAllItems has already run.